Several actions on the series tab misbehave. Stepping to the next or previous episode can freeze the app when the current filter leaves every season empty. Playing a run of episodes can hang when it reaches an entry it skips. Double-clicking an episode plays it but also opens its info panel. Marking a season watched, or loading the series list, fails without a trace if the database call throws, and the season then shows a watched state that was never saved. Navigation and playback should always finish, a double click should only play, and failures should be logged with the season's watched state put back.

Next and previous episode navigation work from the filtered collection view of the current season. When the index runs past either end, a do/while loop moves through seasonList.Items, wrapping around, and keeps going while cv.Count == 0. It only leaves the loop when it finds a season with visible episodes, or through the early return inside it. If the filter hides every episode in every season, nothing ends the loop, so the UI thread spins forever. I'll store the season we start from and also stop once the walk comes back to it. Capping the number of steps at the season count would do the same job, but comparing against the starting season is simpler and needs no counter. When the walk does stop on an empty view, ind becomes cv.Count - 1 (that is -1) going backwards, or 0 going forwards. What the code after the loop does with those values on an empty view still needs a look.

The play routines, both the one that starts a single file and the one that builds a quoted argument string, step through the view with an index. Today the ++i or --i sits inside the enclosing conditional block. Any entry that fails the enclosing condition never advances the index, so the loop sees the same entry again and again. The step belongs after that block, so it runs on every pass. The music tab has the same loop and needs the same fix.

The click timer starts on each click and runs ShowEpisodeInfo through the dispatcher when it fires, whatever the click count. A double click that plays the episode therefore opens the info panel as well. _clickCounter already counts consecutive clicks and is reset to 0 in the Elapsed handler. So I'll show the info only when it is exactly 1, check it before that reset, and fix the comment that talks about "300 ms after the last click". The movies tab has the same timer and needs the same guard.

MarkSeason reads CurrentSeason inside DoWork. If the user selects another season before the worker runs, the wrong season is updated. I'll take the season into a local before starting the worker, the same way the music tab now takes its track and album. Any exception from MarkSeasonWatched currently vanishes, because nobody checks RunWorkerCompleted's Error. I'll log it through ErrorLogger and set season.Watched back to !watched, so the flag matches what was stored. This assumes the flag held the opposite value before the call, which is the normal case for a toggle. The episode info display's MarkEpisode gets the same handling, and there it also stops raising EpisodeInfoUpdated when the write fails.

The series list load runs GetSeriesFilling in a worker with no completion handler, so a failure just leaves the list empty with no explanation. A completion handler that logs args.Error is the smallest fix. The movies tab genre load gets the same treatment, and it returns early instead of binding genreBox to data that may be incomplete.

Tests should cover these cases:
- With a filter that empties every season, both next and previous return instead of hanging.
- With a filter that empties every season except the current one, navigation wraps back to it.
- A play run over a view containing an entry the loop skips finishes, and still starts or collects the entries after it.
- A double click leaves the info panel closed; a single click opens it after the timer fires.
- A MarkSeasonWatched that throws produces a log entry and leaves the season's flag at its earlier value.
- Changing the selected season during the write does not change which season gets updated.